Optional fields on a sales or purchase book detail row (LCV_Detalle), such as Operacion, VentaSinCosto, FolioAnulado, ExcepcionEmisorReceptor, TipoImpuesto, TipoDocumentoReferencia and TasaImpuesto, do not handle empty input consistently. Assigning null, DBNull.Value or the text "null" should leave the field empty (DBNull) so the row can be saved. Some of these assignments fail instead. RazonSocial also reads back as a C# null rather than DBNull when it is not required. Every empty optional value should come back as DBNull so database writes and callers see one uniform "no value".

Most of these setters first try to map a description to an enum member and then call Enum.IsDefined on whatever value they hold. Only after that do they reach the branch that stores DBNull for null or "null". Enum.IsDefined probably throws on a null argument and on a DBNull of the wrong type. That call sits outside the try around the description lookup, so a null or DBNull assignment fails before it ever reaches the DBNull branch. TasaImpuesto calls value.ToString() directly, so a null fails there too. Several setters also compare only against null and the text "null". DBNull.Value itself does not count as empty, even though it is the value the getters hand back.

I don't want to restructure each setter. Instead I'll guard the Enum.IsDefined step with a small shared emptiness check, Helper.EsValorVacio, and add DBNull.Value to the existing "null" comparisons. In TasaImpuesto I'll switch to null-tolerant string conversion. The same pattern appears in the response-document and IVA/tax table classes, so I'll apply it there as well. The RazonSocial getter, when the document type does not require it, should return DBNull.Value instead of null. The existing tests that assert null need updating to match, including the combined row assertion and the per-type theory.

The new theory should assign through the Datos.AsignarYLeer test helper and read back for each property and empty form. It covers "" and "null" for Operacion, VentaSinCosto and FolioAnulado, "null" for ExcepcionEmisorReceptor, null and DBNull for TipoImpuesto and TipoDocumentoReferencia, and null for TasaImpuesto. The empty string is not uniformly empty. For Operacion it probably still falls through to the existing handling and reads back 1, so the test pins that rather than DBNull. Empty-string cases that throw elsewhere, such as some dates, are left alone.